Backup, rescue, flag-image and attachment paths are built by joining folder and file names with a hard-coded backslash. On systems where the backslash is not a directory separator, these paths go wrong and backups are misplaced. Paths should resolve correctly across platforms.

In the error handler's load routine, the backup name BuFname is made by joining DirBack, a backslash, "Backup ", the time stamp, the contest file name and ".ctx", and then WriteAllText writes DraratiaCtx to it. Where the backslash is not a separator, that string is probably taken as a single file name rather than a file inside DirBack. The same habit of joining with a literal backslash also appears in the mark sheet, flag and arrow image loading, rescue-file handling and email attachment lists. I'll switch the literal to a forward slash. Windows also accepts that, so one form covers both, and the change stays the same shape at every site. Path.Combine would also work, but it would mean restructuring dozens of concatenations.

Every site has to change together, including the leading-separator check on FileToOpen and the "/data" and "/datax" values of TheFoldersPath. Anything that compares stored paths or splits them on a backslash still needs a look. Lab_Backups shows only DirBack, so it is unaffected. A test should confirm that the backup file actually lands inside DirBack with the expected name.